When two monsters collide, each one gets the trigger and may run its own Fight. A monster that has already been killed earlier in the same step can still fight, or be fought, before Destroy takes effect. This causes extra kills or losses to be counted. Dead monsters should take no further part in combat.

Fight loops for up to 10 rounds and stops only when `opponent == null`. Kill spawns particles and calls Destroy. Destroy is deferred, so the object stays alive and non-null until the end of the frame. Both monsters receive the trigger. Once one side's Fight has killed a monster, the other side's Fight can still run against it, or the dead monster can run its own Fight. That can produce a second kill and wrong counters. The test expecting one killed monster, zero lost monsters and a single remaining Monster probably fails for this reason.

I will keep a `killed` flag on Monster and set it first thing in Kill. Fight will break if either self or opponent is flagged, alongside the existing null check. Checking `gameObject` state would not help, because nothing changes until the deferred destroy runs. The test should assert `killedMonsters` is 1, `lostMonsters` is 0, and exactly one Monster remains after a collision.